The logging helpers in the DalsaVo namespace cast both the configured logLevel and the LogLevel constant to int before comparing them, in Info, Warning, Error, Fatal and Exception. This is noisy and hides that the enum itself is being compared. The threshold checks should read as plain comparisons of LogLevel values, with no change in which messages get logged.

Each static logging method checks whether logLevel is at or below the method's own level, for example (int)logLevel <= (int)LogLevel.Warning, before asking LogFactory.CreateLogger() to write the message. C# already defines the relational operators on enums by comparing their underlying values. So the int casts add nothing, and comparing the enum values directly gives the same result. The casts probably matter only if the underlying type were unusual. Even then the comparison follows the declared values, while an int cast could wrap a large underlying value and change the order.

I keep the <= direction and the per-method constant exactly as they are, because the aim is readability and not a change in behaviour. Some hunks fall between the ones I am editing; they are probably overloads of the same methods that take a format or arguments, and they may carry the same cast, which I should check and make consistent. A test could set each level and confirm that messages below it are dropped while messages at or above it reach the logger, just as before.